Several tests in the join-test class no longer match the game. Alert texts now show real localized wording instead of raw keys. The wait room now opens its start popups, such as the day's special attendance popup, before the user can reach anything else. The ShowCount start-popup test builds its own scene popup list, which the base tests' scene-popup test now covers.

The wanted outcome is that these tests check what a player actually sees, in the state a player actually reaches. The special mission test should also confirm that a tier pays only once it is finished.

The album-key test opens the second story and checks that the confirm popup's `mentLabel` contains "BUY_ALBUM_STORY_ALERT". That only held while localization echoed keys back. Now it resolves them, so the label holds a sentence. This alert names a character, so the key's raw entry is probably a template with a placeholder. For that reason I'll assert the rendered text, "Use 1 album key to open Jiwoo's story?", rather than `Localization.Get` of the key, which other tests use for alerts with no name in them. The rest of that test, the 10 restored keys shown and the spend down to "9", stays as it is.

The mission test goes to the wait room and taps `SpecialRewardBtn` straight away. Now that the wait room raises its start popups first, the tap and the `Shown<SpecialRewardPop>()` lookup can land on or under the wrong popup. I'll close them the way the user does, by draining `Game.popupManager` with `RemoveForceCurPop` until `IsNullList()` is true, before tapping. I prefer that to closing a named popup such as `SpecialAttendancePop` or `PackagePop`, because which start popups appear, and in what order, depends on the day and on offers. A loop over whatever is open does not break when that set changes. The album and reward tests face the same problem. Their wait-room helpers handle it separately, so the shared need is clear, but this class needs only the one call site.

The mission test also under-tests the reward. It watches three videos and collects 300 gold, but it never shows that collecting before the tier is done pays nothing. I'll call `OnGetCompleteReward` at 0/3 and assert that gold is unchanged. After the paid collect, `GetSpecialRewardCompleteCount(eSpecialRewardType.MovAds)` should be 1, and the unit should move on to its next tier, which the test comment gives as 3/5. I'll pin that by asserting `goldStateSprite.spriteName` is "gold_off", so a unit that keeps showing the collected tier as ready would fail. The comment on the test changes to say only the finished tier pays.

One edge case: the early collect happens before any video, so it must not call into the ad path or count a view. If it did, the loop's MovAds count would come out wrong and the later payout assertion would catch it.

The ShowCount test goes. It hand-builds a `ScenePopupManager` list with a conditioned `GetEventItemRewardPop`, because no host scene has one. The base tests' popup test is being extended to run a second scene start. There it checks that a reward shown its once does not reopen, and that the event's open count reaches "2". Between them, that covers the same ground: a shown-once popup opens on the first start and not the next. Keeping both would mean two places to fix whenever the popup-condition format changes. The class summary should then drop start-popup conditions from its list and point to `BaseTests.ScenePopupsOpenInTurnAndCountTheirShowings`.

The time-event and other tests in this class I leave alone. Each test should still end with `Debug.Exceptions` empty, because swallowed errors from force-closing popups are exactly what that check catches.